In the cart panel's scrolling list, a cart position that has scrolled out of view can still be recorded as owned by a pooled row that has since been reused for another position. Anything that looks up a row by cart index can then update the wrong item. Each position should map only to the row that is actually showing it.

When a pooled row object is reassigned to a new cart position, the code reads its previous index from m_Goods[go].index. It then writes m_GoodsIndexs[realIndex] = go. The old entry under preindex is never cleared. After scrolling, several positions can therefore point at the same GameObject, and only one of them is correct. The class comment even describes this stale mapping as intended. I think that is the wrong contract, because lookups by index for an off-screen item return a row now displaying something else.

The fix is to drop the preindex entry on reassignment, and only when it still points at this same go. Another row may already have claimed that index, and its entry must not be removed. I also skip removal when preindex equals realIndex. The comment needs to say the map tracks the row currently showing a position. Callers of m_GoodsIndexs probably need a look, to make sure they handle a missing key for off-screen positions. A test should scroll so that a row is reused, then check that the old index is gone and the new one maps to that row.